The 猪八戒 companion states use confusing local variable names. In the chase state, the companion's own position is called `monst`, the direction toward the enemy target is called `dir2Pc` as though it pointed at the player, and the random offset is called `pedPos` as though it were a position. The same names appear in the stand, attack and teleport code. Rename them so each one says what it holds. Behaviour must not change.

In the chase state, `_Mono_猪八戒.transform.position` is stored in `monst`. The direction to `_Pos_追击目标位置` is stored in `dir2Pc`, which is misleading because that point is the chase target, not the player. The comment above the raycast already has to explain that the check runs toward the enemy target. `pedPos` is really a scaled, rotated direction vector, and the comment notes that `((target + pedPos) - target).normalized` reduces to its normalized form. I will rename these to `pos`, `dir2Target` and `offset` and update the comments that mention them.

This is a naming change only. I am not simplifying the direction expression or touching the raycast layer mask or the wall-hit counter, because either would go beyond a rename. The other places using the same vocabulary get the same treatment. In the stand state, `monst` becomes `pos` and `pc` becomes `playerPos`. `dir2Pc` stays there because that direction really does point at the player. The attack state changes `monst` to `pos`, and the teleport method in `NPCAI_猪八戒` changes `pedPos` to `offset`. The danger is a half-finished rename: a compile error if a use is missed, or a mix-up if a new name collides with an existing field. A quick check after building is that chase movement, the wall-hit count and teleport placement work as before, since nothing in the logic changes.